The residue title text in the editor currently crashes when a residue has no related abbreviation. It fails in both the main title building and the view-structure dialog. Such residues should still get a title. That title should be the residue's name alone, with no bracketed display name or superatom class, so these units can be shown and inspected without an exception.

Both places build currentDisplay the same way. They take unit.Name and add a bracketed suffix: the RelatedAbbrev.DisplayName when it differs from the name, or otherwise the original superatom class name from Sgroup.GetOriginalSuperAtomClassName. Both branches read unit.RelatedAbbrev unconditionally, so a unit with a null RelatedAbbrev throws a null reference. The existing comment even notes that RelatedAbbrev is dereferenced before a later null check. That later check is therefore useless for this path.

The smallest fix is to guard the suffix directly. When RelatedAbbrev is null the suffix is empty, and the title becomes just the name. I put the guard inside the existing expression, not in an early return, because the crosslink and disulfide handling that follows should still run for these units. The same expression sits in the view-structure dialog code, so it needs the same guard there. I also rewrite the comment to describe the new behaviour.

A test should pin three cases: a residue without RelatedAbbrev yields exactly its name; one whose name differs from DisplayName yields "Name(DisplayName)"; and an equal name yields the superatom class in brackets.